Category and shortcut names are matched by prefix, not whole name, and this causes wrong results. A user-menu folder "Fold" is hidden when the common menu has "Folder". A category named like the first preset ("Офисные") is accepted as new. "Граф" or "Job" is refused because "Графика" or "Jobs" exists. Checking "Web" can mark the wrong row when "Web Browser.lnk" is also present. A rename the file system rejects should show the error and leave the category name unchanged. The F1 help file path should point at the installed ShOC.chm.

The form uses FindString on ListBox1 and CheckedListBox1 in several places. FindString matches the start of an item, so each of these checks is really a prefix test. When entries from both menu roots are listed, a name is added only when FindString returns below zero. "Fold" from the user menu therefore counts as already shown if "Folder" is in the list. The add-category check is `FindString(Category) < 1`, and it has two faults. Index 0 belongs to the first preset, "Офисные", so a duplicate of that name passes as new. Any typed name that is a prefix of an existing category other than the first preset is refused as a duplicate. The rename check has the same faults. Where a category's rows get checked, FindString can also pick the first item that merely starts with the stored name.

The cause is the same everywhere, so I want one fix. I'll replace each of these calls with FindStringExact and test it against `< 0` for "not present". FindStringExact compares the whole name and ignores letter case. That also gives the right rule for categories: a name that differs from an existing one only in case is refused. I'll reword the comment on the add path to say so, because the old comment described the prefix flaw as if it were intended. A hand-written loop over the items would also work, but FindStringExact keeps the code close to what it is now and reads clearly.

Rename also needs protection in its own right. RenameDirectory can throw, for example when the target folder already exists or the name is invalid. Right now that exception would escape before the Categories rows are relabelled. I'll wrap both RenameDirectory calls, for the common and user roots, in a try block. On failure it shows exc.Message and returns early, so the category keeps its name. One edge case remains: the first root may rename successfully and the second may fail. That leaves the two roots out of step, which I accept for now.

The help provider's HelpNamespace currently holds a string that looks like a line of code, not a path. I'll set it to the Program Files directory plus "\Shortcut On Categories\ShOC.chm". The test compares it with form.MyPath[2] plus "Shortcut On Categories\ShOC.chm", which assumes MyPath[2] is Program Files with a trailing separator. I still need to check that.

The tests need to pin down each of these cases. For the entry listing, the user menu gets "Fold" next to the common "Folder", and both must appear. For checking, the common menu gets a "Web" folder and a "Web Browser.lnk" shortcut. Checking "Web" must set only that row's target. The test then switches to Графика and back to Офисные, where "Web" must be checked and "Web Browser.lnk" unchecked.

For adding, the answers go in this order: an over-long name, then "Офисные", which must be refused as existing, then "Граф", which must be accepted. The message sequence and the last two categories, "Проекты" and "Граф", should be asserted. For renaming, the test uses "Work" and "Jobs" as custom categories. Renaming "Work" first to "Офисные" must give the "already exists" message. Renaming it then to "Job" must succeed even though "Jobs" exists. The F1 test should also assert the help path.